The salary-grid updater should stop depending on the ScutiriImpozitType enum, in step with the wider move of shared state access onto the Globals accessors. Payroll rows with no tax-exemption id must still default to the same "not entered" value, so computed grid salaries don't change.

In two places the updater builds the arguments for the salary-grid lookup from a payroll detail row, dPlata, together with lunaAn. The second place then stores salariuGrila[2] into SalariuGrilaNormaCompletaOUG20. In both, a missing IDNomScutireImpozit falls back to (int)ScutiriImpozitType.NuIntrata. That cast is the only reason this code needs the enum. Other files are being moved off GlobalData, AppState and similar sources onto WinSal.Classes.Globals. I want this updater to stop leaning on that type as well. The simplest path is to pass the fallback id directly as 2. I still need to confirm that NuIntrata is in fact 2 before relying on that.

I could keep the cast, or add a local named constant. A bare literal carries less meaning, but it removes the dependency and touches nothing else. Both fallbacks have to change together, or the two code paths would disagree. Rows that already have an exemption id, and the other arguments, keep their current behaviour. A test should check that a row with a null IDNomScutireImpozit gives the same grid salaries as a row with the id explicitly set to 2, on both paths.